When several cuttings (Stecklinge) of the same strain are harvested together on the Anbau action page, only the first one is converted. The others never get an 'Umwandlung' diary entry. Every scanned cutting should be converted, so that each plant's history stays complete.

In AnbauAktionPage, the loop over the scanned cuttings counts them per strain in the Aufteilung dictionary, keyed by ArtikelID. The code is added to NeueStecklingscodes only in the else branch, which runs when a strain is seen for the first time. A second cutting of the same strain just raises the counter, and its code never enters the list. So only one cutting per strain is converted, which probably explains the missing 'Umwandlung' records. The fix is to keep the per-strain count as it is and move the add out of the else branch, so every scanned code is collected. I should still check whether anything downstream relies on NeueStecklingscodes holding one entry per strain, for example for labels or counts.

The test plants two cuttings of strain "2", opens page 2/4, scans both codes and taps ButtonAktion. It expects a success toast. For each code it expects exactly one distinct tagebuch date with aktion 'Umwandlung' linked through tagebuch_has_cannabis. That pins down the missing second entry, but because of DISTINCT it does not rule out duplicates on the same date.